On the sortie map, tapping a second resource node while a collection request is still pending redirects the reply to the wrong node. The collection result should stay with the node that started the request, so any later tap cannot steal the outpost's reward or misplace its effects.

In ResourceNodeController, the tap handler assigns selectedMarker before it checks hasSubmitted. A second tap during a pending request therefore overwrites selectedMarker and then stops at the "already submitted" guard. When the response arrives, it is applied to whichever marker was tapped last. The comment there even presents this redirect as intended, but it is the bug. The fix is to move the assignment past the guard, so only a tap that gets past the hasSubmitted guard claims selectedMarker. I could instead capture the marker in the request's callback. That would mean reworking the response path, though, and the guard already defines which tap owns the request. I also need to reword the comment so it describes the new ordering.

In ExploreTests, I'll tap the outpost's button at index [2] and then immediately tap node [0] while the collection is pending. The test should pin down that the results panel still shows "x 1500" and that credits reach 6500. Those are the outpost's values, which confirms the reply wasn't rerouted to node [0].